The Commit method in the eNodeB static-scheduler configuration class tracks its outcome in a local called dLS_ERROR. That variable later holds DLS_SUCCESS and is returned, and it is also built into the error message thrown when the ConfigureStaticScheduler HL API call fails. The name misleads anyone reading or debugging the method. Give it a neutral name that describes what it holds, consistent with the other LTE Commit, Invoke and Query methods being tidied the same way. Behaviour must not change.

Today Commit declares dLS_ERROR, initialised to DLSResultEnum.DLS_ERROR. On the C8100_BSeries path it is set to DLS_SUCCESS after the DLStaticCodeWord1Enabled and DLStaticCodeWord2Enabled writes, but that branch then returns DLS_SUCCESS directly. Further down, its value is concatenated into the exception text after "ConfigureStaticScheduler Command HL API's return value:". At the end of the method it is set to DLS_SUCCESS and returned. So a variable named after the error state spends most of its life meaning "whatever we return". That makes lines like "dLS_ERROR = DLS_SUCCESS" read like a contradiction, and it makes the exception message look as if it always prints an error code.

I'm renaming it to result in every place it appears: the declaration, the assignment in the code-word block, the exception message, and the final assignment and return. I'm using result because the sibling Commit and Invoke methods get the same name, so the whole set reads alike. I considered removing the variable and returning literals, since several paths ignore it. But the exception message reads it, so removing it would change the message text. A rename keeps every observable output the same. I'm also not touching the existing control flow, such as returning success on the code-word path whether or not anything was dirty. That flow belongs in a separate, behaviour-changing discussion.

Since this is a rename of a local, the compiler catches any missed reference. A test only needs to pin down that Commit still returns DLS_SUCCESS on its normal paths. It should also confirm that the failure exception's message text is unchanged, which covers the one place the variable's value leaks out.